A production screen TAC should be able to register itself with the production screen services from its own Install call, which is where a TAC receives its site. Today that does not work dependably: the launcher calls Install before the new control is known to the framework as an item. Because of this, the production screen tests register the screen by hand after launching it. That hides the real flow and leaves it untested. After launch, a self-registering screen should be recognised as the production screen, should accept app registrations and should be activatable, with no extra step.

In the launch path, the runtime creates the control with Activator and then, when the control is an ITafTPAppControl, calls Install(_site, InitData). It does this right away, before CreateContext, AddItem and the HasTaskBarButton setup. A TAC that calls RegisterProdScr(this) from Install therefore registers a control that has no TafItem yet. That is probably why RegisterProdScr or the later lookups (IsActiveApplication, ActivateProdScr, taskbar button resolution) could not find it. The fix belongs in the runtime: move the Install call to after AddItem and after the HasTaskBarButton assignment, so the item and its context exist. I am not touching RegisterProdScr to make it tolerate unknown controls, because that would paper over the order problem for every other TAC that does work in Install.

In this test file, I want the tests to exercise the real flow instead of registering by hand. I am adding a ProdScrTac that derives from TestTac and registers itself in Install. Since it hides Install with new, it must list ITafTPAppControl again so that interface dispatch reaches its version and not the base one. LaunchProdScr then sets info.ControlType to that type's full name. This probably works because TestInfo already points at the test assembly. The manual RegisterProdScr calls in the app-registration, second-launch and flash-button tests all go.

The tests should pin down three things. A freshly launched screen is already the active production screen, so IsActiveApplication(screen) and ActivateProdScr hold. RegisterApp and IsAppRunning work against it. The flash button still resolves. A related CreateItem change gets its own test in another file: a modal TAC launched twice without a new instance hands back the same descriptor and leaves the panels enabled after it closes.